A GUI sprite configured with no state sprites throws as soon as anything asks it to switch state. The same happens with a sprite button that has none. Such elements should simply keep their single look and ignore state changes instead of crashing.

In the setup code, stateRects is allocated only when stateSprites.Length is greater than zero, so a sprite with no state sprites is left with stateRects null. SetStateSprite guards against out-of-range states by checking state against 0 and stateRects.Length, but with a null array that check itself dereferences null. The existing comment already records this failure. I could always allocate an empty array, but adding a null check to the guard is smaller and covers every path that leaves stateRects null. With that check, every state is ignored, which matches the existing "out-of-range states are ignored" rule. The comment then needs to say this rather than describe a failure.

The sprite button's SetStateSprite has the same guard on stateRects.Length and needs the same null check. A test should build a sprite with an empty stateSprites, call SetStateSprite(1) and see no exception. It should also display a sprite button that has no state sprites.